The field's "heal the whole party" action (the 仲間全員を回復しますか？ prompt, from the heal button or left shift) heals every skill the same way. It uses the caster's INT through the normal heal formula, even for healing skills that restore a share of the target's maximum HP (effect 59). Those skills heal the wrong amount here, and the amount can differ from what they do when cast one at a time. The auto-heal should give percentage-of-max-HP skills their proper amount, so the quick heal matches the skill's real effect.

hp_auto_heal walks the party in order. For each hurt living member, it tries every living caster's learned type-10 healing skills. The heal amount always comes from heel_hp_damage_get, fed the caster's summed INT values from scr_hensu, and the cost comes from ace_shouhi_sp_get. It then casts in a loop while heal is positive, the target's hp is below max, and the caster's MP at scr_hensu[410 + caster] covers the cost. A skill whose effect field, skill_data_tbl[skl][8], is 59 means "restore a percentage of max HP". For it, the INT-based value is simply wrong. It might even be zero, in which case the skill is never used at all.

The smallest fix is to keep computing heal and cost as now. After that, when effect 59 applies, I override heal with max * skill_data_tbl[skl][7] / 100, where max is the target's max HP already in scope. I do it inside the per-target, per-skill loop because the share depends on the target, not the caster. I leave the cost path alone, since the cast still pays MP the same way. The existing loop guard covers the edge cases. If the percentage is small or max is low, integer division can produce 0, and the `heal > 0` check then skips the skill instead of looping forever. Math.Min still clamps the result to max. I assume [7] holds the percentage for effect 59, and that probably matches how the Magic menu or battle code reads it, which I still need to check there.

The summary comment on hp_auto_heal should mention the effect-59 share next to the INT formula. The twitter_ctrl summary also has an overlong line I'll rewrap without changing wording. A test should confirm three things. An effect-59 skill heals max*[7]/100 per cast and deducts the normal cost. A non-59 skill still heals by INT. A percentage that rounds to 0 neither hangs nor spends MP.